Three setup methods in this Lifespan namespace configure the first patch-and-continue option of an asset through a local variable named `susp`. The name has no obvious link to what it holds: a `PatchContinue` taken from `PatchContinues[0]`. Anyone reading or changing these failure-rate and cost setups has to look back at the declaration to see which object is being set. I'd like the local to be named after what it is, so each block reads correctly by itself. The values set and the behaviour of the methods must not change.

Each of the three methods takes the first entry of an asset's `PatchContinues` (`refurbAsset`, `currentAsset` and `newAsset`) into a local called `susp`. It then sets about a dozen properties on it: `ContinueFailureType`, the initial replacement number and period, either the three `TimeRate` points or the three `TimePeriodRate` bands, `StraightLine`, `DirectCosts`, and `PerOccasionPenaltyCosts`, which is either a lump sum or three varying rates. The comments around these blocks already talk about "patch and continue" and "patch occasion". The variable name is the only thing that doesn't. It is unclear what `susp` is meant to suggest, and nothing nearby explains it. That is the whole problem. The code works, but the name gets in the way of the reader.

The fix is to rename the local to `patchContinue` in all three methods and update every use. I considered removing the local and writing `refurbAsset.PatchContinues[0]` on every line. That repeats the indexer a dozen times per block and hides the values, which are what matter here. A short abbreviation such as `pc` would just swap one cryptic name for another. Factoring the three blocks into a shared helper is also tempting, because they look alike. But they differ in failure type (`ByFailuresInPeriods` against `ByExample`), in whether they use rate points or period bands, and in cost type and values, so a helper would need many parameters. That is a bigger refactor than this task calls for. Matching the local name to the type name `PatchContinue` is the plain choice and fits the surrounding comments.

Each method declares its own local, so the rename is scoped to one method at a time and can't leak between them. I need to check that none of the three methods already has a local or parameter called `patchContinue`, which would stop it compiling. Each block must also be fully converted, with no stray `susp` left behind, because that would fail to compile rather than misbehave quietly. I'll leave the explanatory comments inside the blocks as they are, since they describe values and not the variable. That includes the notes on the bands running over periods 1–5, 5–10 and 10–15, the expected penalty of 1900, and the first rate point at period −5.

The same cleanup is probably worth doing wherever a similarly unexplained local name turns up elsewhere. In the Inspection code I'm also renaming `myno`, `ival` and `invalidPlaceholder` to `mode`, `minIntervalMissing` and `previousSurvival`, which are the roles they actually play. Those are separate files and have no bearing on this one beyond following the same convention. Within this file nothing else refers to `susp` by name that I know of, but a quick search of the file before finishing is cheap.

No arguments, numbers or enum values change. The calls to `Reset` keep the same arguments in the same order. The assignments to `StraightLine`, `CostType` and `ContinueFailureType` are untouched. The `FailureModes.Add` calls before each block still go through `currentAsset.PatchContinues[0]` and `newAsset.PatchContinues[0]` directly, as they do now, and the `SmoothCashflowSchedule` and `Calculate` settings after the blocks stay as they are.

No new test is needed, because behaviour doesn't change. What needs confirming is that the project builds and that whatever consumes these setup methods gives the same results as before. For `currentAsset` and `newAsset`, the comment says that is the Test Harness checking that every tab has results. Any comparisons of cashflows, penalties or replacement counts that depend on these configurations should come out identical.